The punch-out code checks session modes by enum names that do not match one another or the enum the parser actually uses. As a result, deciding which setup sessions get saved, and how other modes are handled, is unreliable. Every mode check should use the enum's real members consistently.

This pipe parses the mode with ParsePunchOutMode, stores it as the enum name through ToString(), and then saves the session only when that string matches PunchOutSessionMode.General, ignoring case. The comment says later pipes compare against that same string. The extrinsic and item-in child pipes repeat the test, and so do the setup, session, cart and requisition handlers. Each of them uses a different name: General, Purchase, SelectedItem, Invalid, Browser, ViewOnly, ItemOut, Inspection or Select. These probably no longer line up with the values the parser returns. The save gate and the branching are probably broken for that reason, rather than because the logic is wrong. I want the gate here to compare against Create.

I am pointing the checks at the enum's existing members and leaving the string storage alone. Stored rows and the downstream string compares depend on the stable ToString() form. The item-in pipe compares with ==, case-sensitively. Because the value always comes from ToString(), its casing still matches. A test should confirm three things. A setup request in Create mode inserts the session, its extrinsics and its item-ins. Any other mode, Unknown included, keeps them only in memory. Create mode reads the SelectedItem XPath.